The player's touch handling copies the pointer position into a two-component vector only to read its x or y. That conversion is unnecessary and ties the code to a Vector3-to-Vector2 conversion. Movement should work exactly as before without relying on it.

Today each input branch in Player stores Input.mousePosition, which is a Vector3, in a local Vector2 named TouchPosition. It then compares only TouchPosition.x or TouchPosition.y against LeftToucharea, RightToucharea or DownToucharea. The conversion only drops z, so the local adds nothing. It does depend on the implicit Vector3-to-Vector2 operator, which the project probably wants to stop relying on. The same pattern sits in OldPlayer, and a test compares positions through a Vector2 cast, so all of these should go together.

I considered an explicit construction such as new Vector2(x, y), but reading the component straight from Input.mousePosition is simpler and avoids Vector2 entirely. Each branch reads the position once inside its GetButtonDown check, so behaviour stays the same: a Fire1 press left of LeftToucharea still translates by Vector3.left * 5, and the right and down cases work the same way. A test should pin those three thresholds and the five-unit moves, including that a press exactly on a threshold does not move the player.